Signed-in members have no way from the side menu to browse and buy coupons with their card balance, or to see their personal discount offers. Both should appear in the menu for signed-in users only, next to the other account items.

The menu list in this view model is built as a run of MenuModel entries, and account items hide themselves through IsVisibleItem = !App.AccountService.NeedToSignIn. I'm adding two entries in that style just before Shops. One is a coupon catalogue under MenuType.Coupons, titled "Купоны" with coupon.png. The other is MenuType.PersonalDiscount, titled from AppResources.MenuItemPersonalDiscount with ic_small_card_sale.png. Both must stay hidden for guests, like their neighbours.

Each new MenuType needs a page in the master-detail switch, and PersonalDiscount maps to a new PersonalDiscountPage. I still need to check that Coupons is wired there too. While in that code, I'm fixing the stack cleanup. Removing NavigationStack[i] while the stack shrinks skips pages, so it should remove from index 0 until one page is left. Tests should cover buying a coupon, which lowers the balance and is disabled when the coupon costs more than the balance. They should also check that the offer appears once and that opening the menu from a deep page reaches My Office.